The generated SDK type classes, such as ObjectData, HandleUid and RibbonVideoData, refer to their metadata attributes by global-namespace names: global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The real attribute types live under FrostySdk.Attributes, so these references do not bind to them. I want every class and property attribute in these files to resolve to the FrostySdk attribute types. Every metadata value must stay as it is, including the hashes, GUIDs, offsets, flags and field indexes, because serialization reads them and depends on them exactly.

Each class and property in this file writes its attributes with a global:: prefix, for example global::HashAttribute(-648855821) and global::FieldIndexAttribute(3) on Data. That prefix makes the compiler look for the type in the root namespace and skip every using directive and alias in the file. The attribute types sit in FrostySdk.Attributes, so the prefixed names point at nothing useful. One sibling file already has aliases such as EbxClassMetaAttribute = global::EbxClassMetaAttribute, which only point back at the same root names and fix nothing.

One option is to spell out global::FrostySdk.Attributes.HashAttribute at every use. That is long and repeats the namespace in hundreds of places across many files. I would rather drop the global:: prefix and write just HashAttribute, EbxFieldMetaAttribute and so on. Then the name binds through the file's usings, and in the aliased file through its aliases, which I am pointing at FrostySdk.Attributes. If the namespace moves again, only the usings need to change. I still need to check that every touched file can actually see FrostySdk.Attributes, either through an alias, a namespace using or a global using. Without that, the short names will not resolve. Type references such as global::ParamDbBlockHandle and global::Sdk.Ebx.CraniumUISoundEnum are not attributes, so I leave them alone. The InstanceGuidAttribute alias still points at the global name and needs a separate look.

The most likely edge case is a name clash. GuidAttribute also exists in System.Runtime.InteropServices, so any file that imports that namespace would see an ambiguous name. The aliased file imports System.Runtime, which does not contain it, but I should check the others.

Every attribute argument stays exactly as it is. The field indexes deliberately differ from declaration order: in ObjectData, Data is 3, HandleUid is 2, ObjectType is 0 and Index is 1. In HandleUid, HandleTypeHash is 1 and SerializeDsSize is 2. A reflection test should check that the attributes on these members are the FrostySdk.Attributes types. It should also check that those indexes, the hashes and the EbxClassMeta values come back unchanged, so any slip in editing shows up at once.